Several methods in the DTM500 library store a value in a local variable and then return that variable on the very next line. This adds noise and trips static-analysis warnings. Clean these up so each method returns the value directly, with behaviour unchanged.

In UnRegisterItemStatus, and in the sibling method that unregisters the item value handle, the result of objAppletRef.fncUnRegisterViewAtAppletItem goes into enmResult and is returned straight away. That local adds nothing. The same pattern shows up elsewhere in the library: fncRetVal from fncRegisterView, bTmp holding !Editable, reqNode from SelectSingleNode, a constant DataState.ErrorInProcessing, and sRet from Convert.ToString. I am fixing all of them together so the cleanup is consistent.

Returning the expression directly keeps the evaluation order and the exceptions exactly as they are. In the try-wrapped method, a NullReferenceException from a null objAppletRef is still thrown inside the try, so the existing catch still handles it. The arguments do not change: the cast of intViewHandle to Object, the handle, and true. No signatures change, so callers need no updates. No new test is needed. The existing register and unregister tests should pass unchanged, including the case where objAppletRef is null.